Several test suites each write a DD log through CsvManager with their own copy of the code that swaps the thread culture and restores it afterwards. Tests should share one way of writing a DD CSV under a given culture, so the culture handling stays consistent.

Right now the import helper in Tests.Csv.ImportedActivities builds the entries and points the thread's CurrentCulture at its Culture. It calls new CsvManager().CreateCsvFile, restores the old culture in a finally, and then imports. The report tests, the Db tests and the LocatorsI2 test all repeat the same try/finally block, because CsvManager probably takes its number, date and separator formats from the thread culture. Four copies can drift apart, and one that forgets the finally would leave the wrong culture on the thread for later tests.

I'll pull the write into a public static method on ImportedActivities. It takes the file name, the SessionID, the entries and an explicit CultureInfo, so callers with a custom culture (like the LocatorsI2 one with its HH:mm:ss pattern and comma list separator) can pass their own. The import step stays with the original caller. The three other sites then call the shared method, and their assertions should stay unchanged, including the check that there are no NUL characters.